On the add-company page, saving with both the Zalvitro scrip code and the NSE symbol empty gives no clear message; the user should instead be told to enter one of the two. When the insert fails and is rolled back, the page still goes on as if a company were saved. The id read back for the new company can also be another company's if someone else inserted at the same time. The save should use the right company's id.

The existence check builds strT from whichever of txtCompanyCode and txtNseCode is filled in. When both are empty, neither branch matches. strT is probably left empty, and the SqlCommand runs with nothing useful. I will add a final else that shows "Please enter Either ZALVITRO SCRIP CODE or NSE SYMBOL" through Message.MessageBox.Show and returns before any command is built. The catch block around the insert rolls back sqlTran and writes the error to lblDispaly, but then falls through past finally. The code after it still reads the new id and carries on with a company that was never committed. A plain return after the error text stops that.

The read-back is select max(Scrip_ID) over the whole table. That gives whatever row is newest, which may not be the one this request inserted. Filtering by SCRIP_NAME, bound from Request.Form["txtCompanyName"] as a VarChar 255 parameter, narrows it to this company. It still assumes names rarely repeat, and taking the max among same-name rows covers repeats reasonably. I am keeping the max query rather than reworking the insert to return its own id, because that would touch the transaction code. The existing GetDecimal read and the default of 0 stay as they are.

Tests should check that saving with both fields empty raises exactly that alert, and that no row for the company name is written.